Two of the QuickScanForm tests each build the same polling timer by hand. The timer watches for a visible item chooser, closes it and records that it appeared. These two copies are identical, so any fix to how the tests detect or dismiss the chooser has to be made twice and can drift apart. I want that watch-and-close behaviour defined once and shared by both tests. What each test asserts must stay the same: one expects the chooser to open, the other expects it not to.

Right now the item-task test that selects code "1010" and the SupplierQuickScanOpensNoItemChooserOnAnEmptyAccept test each create a Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for a visible ChooseItemForm and returns if there is none. Once it finds one, it stops itself, sets the local chooserOpened flag and closes the chooser. The only thing that differs between the two copies is the flag they write. Both are the same closure captured over a local.

I am moving this into a private static helper in the test class. The helper builds the timer, wires up the Tick handler and returns the timer without starting it. It takes an Action callback rather than returning a flag or exposing a field, because a bool local cannot be captured by reference through a parameter. A callback lets each test keep its own chooserOpened local and its existing Assert unchanged. Leaving the timer unstarted keeps each test's current start point and its timer.Dispose() call unchanged. Inside the handler the order stays the same: stop the timer, report, then close. Stopping first keeps a re-entrant tick from firing the report twice while Close runs.

No production code changes. The tests keep passing or failing as before. The supplier test still asserts False because, if no chooser appears, the callback never runs. The 1010 test still depends on the callback running once the chooser shows.